In the LocalData class, every persistent field repeats the save file's name as a hard-coded string literal, even though the class already declares a private constant for that same name. If someone renames or relocates the local save file, they have to edit every field and can easily miss one. A missed field would quietly start reading and writing a different file. All of the local settings and state should take the file name from one place, so changing it is a single edit. The fields must keep their current keys and behaviour.

LocalData holds a set of persistent-data wrappers: BoolPersistentData, StringPersistentData, FloatPersistentData, DateTimePersistentData, IntPersistentData, IntListPersistentData and IntArrayPersistentData. They cover things like first access, battery saving, notifications, shadows, language, volumes, feedback, video reward time, combo pack state, promo alert, caravan time, recent card IDs and forge notification IDs. Each one is built with the file name "LocalSave.bytes" written out inline, plus a tag. The class also declares private const string fileName = "LocalSave.bytes", but no field uses it. The constant and the literals agree today only by coincidence of copy-paste.

The problem is maintainability, not current behaviour. The file name appears once in the constant and again in each of the sixteen field initializers. If someone edits the constant expecting it to govern the whole class, nothing changes. If someone edits some of the literals, the class ends up split across two files. The summary comment on comboGeneratedTime says LocalData is kept apart from GeneralData by using a different file. That makes a consistent file name for every field important, because a stray literal could make a value drift into the wrong store.

The fix is to have every initializer pass fileName instead of the literal. A const is a compile-time constant, so referencing it from a field initializer is legal and evaluates to the exact same string. Persisted data stays where it is and no migration is needed. I considered changing the constant to a static readonly field, or moving the name into a shared settings class. Neither buys anything here: the constant already exists, it is private to this class, and LocalData is the only owner of this file. I'm keeping the tag strings literal and unchanged, including "isFirstAccess", "Battery", "Notification" and "recentCardsID" for newCardsID. Renaming any of them would orphan existing saved values.

There are no real edge cases, because the value passed to each constructor is byte-for-byte identical. The one thing to check is that every field in the class now goes through fileName. Any other place in this file that spells "LocalSave.bytes" directly, such as a method that clears or deletes the save, should probably use the constant too; I'll search the file for the literal. Other classes that might touch the same file by name are worth a look, but they can't see a private constant. Those would need the constant widened or their own handling, and that is out of scope for this edit.

A test only needs to show that nothing moved. Write values through a few LocalData properties, for example the language, a volume and a DateTime, then read them back from a fresh instance. Ideally also confirm that the values land in the file named "LocalSave.bytes" under the same tags as before. That guards against an accidental change to either the file or the keys.